Hero and enemy attacks each carry their own copy of the dice rules: roll attack and defend dice, count skulls against the right kind of shield, clamp at zero, and log the result in the same format. Keeping these in sync by hand is error-prone. Both sides of combat should resolve and log attacks through one shared definition, with no change in outcomes or log text.

In the enemy's attack routine I roll the enemy's AttackDice and the hero's DefendDice with CombatDie.Roll. I send both rolls to clients through RpcAttackRolled, then compute damage as skulls minus WhiteShield faces, clamped with Mathf.Max(0, …) before calling TakeDamage. The hero's attack routine does the same thing with BlackShield, and both RpcAttackRolled bodies build the same "X attacks Y: … against …" Debug.Log string. I'm moving the roll-and-count into a static CombatDie.RollDamage that takes the dice counts and the shield face to count. It returns the clamped damage and hands the two rolls back through out parameters, because the RPC still needs them. The log line moves to CombatDie.LogAttack, which takes the attacker and defender names.

I'm passing the shield face as a parameter rather than adding separate hero and enemy variants, since that one face is the only thing that differs. The clamp now lives in RollDamage, so callers pass the result straight to TakeDamage, and System.Linq is no longer needed in this file. I have to keep the order as roll, then RPC, then damage, so clients see the roll before health changes. The same edit is needed in the hero's attack code. A test should check that a roll with more shields than skulls still deals 0 damage, and that each side counts only its own shield colour.